Adding a product from the cart image only refuses when the quantity exactly equals the product's maximum. A quantity already over the limit, or an increment that jumps past it, slips through and keeps growing. Any add that would exceed the per-order maximum should be blocked with the existing alert.

The handler checks that the tapped cachedImage is bound to a LineItem and that NewProductConfig is set. It then shows the "can't stock up" alert only when NewProductConfig.Quantity equals CachedProduct.QuantityMaximumOrDefault. Because this is an equality test, it misses two cases. When QuantityIncrementOrDefault is not 1, the quantity can step straight past the maximum without ever equalling it. And a quantity that is already above the maximum never matches, so every further add goes through.

I want to check the quantity the add would produce. So I compare Quantity plus QuantityIncrementOrDefault against the maximum and block when the sum is strictly greater. That lets an add land exactly on the maximum, while the next add is refused. Changing the test to Quantity >= maximum would be the obvious alternative, but it still lets a large increment overshoot once. The alert text stays as it is. Tests should cover an increment of 1 reaching the maximum exactly, an increment that would overshoot, and a starting quantity already above the maximum.